The nine-patch image control's render path looks up the display DPI on every render and passes it into the nine-patch drawing routine, but nothing uses that value. The unused lookup and parameter add noise to the code path. The rendering output should stay unchanged.

OnRender currently calls VisualTreeHelper.GetDpi(this) and passes the resulting DpiScale into DrawNinePatch. It also builds a render size from ActualWidth and ActualHeight, each clamped to at least zero, and returns early in some cases before drawing. As far as I can tell, DrawNinePatch never reads the dpi argument. It works from the BitmapSource and the render size. So the lookup runs on every render and the parameter only makes readers think DPI-aware scaling happens here when it doesn't. I still need to check the full body of DrawNinePatch to confirm dpi really goes unused.

The simplest fix is to delete the local and the parameter, not to start using them. Adding DPI snapping would change the output, and that isn't the goal. DrawNinePatch is private, so no other callers in other files have to change. Behaviour should be identical, so a rendering test comparing output before and after at a couple of DPI settings would confirm nothing shifted.